The device-setup code passes command IDs to the SDK as bare numbers. The white-lamp get and set paths for NVR channel IPCs, for example, seed `cmdtype` with 26189, and a comment repeats that number. Nothing says which command a literal like this means, so reading or reviewing a call means looking the number up by hand, and a mistyped digit goes unnoticed. Every command ID in this business layer should name the SDK command it sends. The values on the wire must not change.

In both white-lamp paths, when the target is an NVR channel running a Norvenix IPC with abilities, `cmdtype` starts at 26189. `DeviceCmdManager.GetJsonNVRChanCGICmd` then takes `cmdtype` as an out parameter, so the starting value is overwritten by whatever that helper assigns. As I understand it, the helper sets the same 26189 default before its try block. So the literal matters mostly as documentation and as the shared value both sites agree on. A nearby comment calls it "the 26189 default", which ties the prose to the bare number as well.

The SDK already has a command enum, `ALVOVIA_COMMAND_ID`, and 26189 matches `IVY_CTRL_MSG_SEND_NORVENIX_CGI`. Casting that member to uint keeps the value exactly as it is and makes its meaning readable. I considered a file-local const instead, but that would give this file a second source of truth next to the enum that the SDK layer probably already uses. Dropping the initializer is also possible, because C# does not require definite assignment before a variable is passed as out. The comment should name the enum member rather than the number, so the prose does not drift from the code.

The same clean-up belongs in the sibling setup files and in the command manager, where other literals map to their enum members. These include 26087, 30021, 26031, 32023, 32025, 26083, 36073 and 0x6603. The 15000 ms timeout default in the manager gets its own named value too. A test should check that each replaced member casts to the old number, for example that `IVY_CTRL_MSG_SEND_NORVENIX_CGI` is 26189, so the refactor cannot quietly change what goes on the wire.